Game mode checks across the battle code compare Constant.GameModel against the bare numbers 1 and 2, and partner-login checks compare Constant.operateModel against 0. Readers can't tell what each number means without tracing the code, and the comments have to explain it instead. The checks should name the mode they mean, with no change in behaviour.

In HeroManger, Start sets Constant.GameModel to 2 when relayRoleNum is 1 and flags the match all-AI. The periodic position recording runs only when GameModel is 1. dispatch marks a command as broadcast only for non-AI senders in mode 1 whose uid differs from Constant.UId. The same numbers show up in MsgManager, BattleResultData, BattleUIController and Main, and the meaning of 1 versus 2 lives only in comments. I'll replace the literals with the named GameModel values, GUANFANG for 1 and JUJI for 2. I'll cast them to int rather than change the type of Constant.GameModel, because retyping the field would ripple into every assignment and comparison across the project. The operateModel checks in Main and InputIDProxy get OperateEnum.NONE for 0 in the same pass.

Everything depends on the enum's underlying values matching the old numbers exactly: GUANFANG must be 1, JUJI must be 2, and NONE must be 0. I need to confirm that before switching. Any remaining raw comparisons elsewhere still need a search. A test should pin down that a one-human match still ends in mode 2, still shows the fixed 45 ms delay, and still skips sending messages.